The language-selection dialog uses placeholder local names. The index to preselect is called tmpindex, and the chosen combo box item is called cmb, which reads like the combo box control itself. Anyone maintaining the dialog has to puzzle over what these hold. The wanted outcome is local names that say what each value means, with the dialog's behaviour unchanged. This is part of a wider rename of placeholder names across the project.

When the dialog opens, it checks Program.IsCurentCurtureJapanese and builds the English and Japanese ShowComboBoxItem entries. It then sets a local to 1 or 0, because items are added English first. After the Adds, that local goes into cmb001.SelectedIndex. The local is called tmpindex, but it is the index to select, so I'll call it selectIndex. In the handler that saves the choice, the selected item is cast to ShowComboBoxItem and held in cmb. If it isn't null, its EnglishName goes into Properties.Settings.Default.Language and the settings are saved. The name cmb suggests a ComboBox, not the item taken from one, so selectedItem fits better.

This is only a rename. The existing comments depend on the order of operations: the Add order fixes the meaning of indexes 0 and 1, and SelectedIndex has to be set after the Adds. I'll leave the code in that order. I won't fold the index into the Add calls or restructure the branches, because that goes beyond renaming. The null path is unchanged: if nothing is selected, the setting is left alone and the restart prompt still shows. There is nothing new to test. A quick check that the dialog still preselects by culture and saves the English name is enough. The same naming clean-up is happening in other forms.